Two bugs need fixing, each with a test in the level tests. First, when a player or enemy model already has its own local turn, such as 90 degrees about Y, the hit wobble leaves it facing the wrong way afterward. It should settle back to its own facing. Second, an EnemyManager in a scene with no LevelConfigures throws every frame. It should just do nothing there.

The wobble in BoomRotate builds its iTween targets with "islocal" set, but it fills the untouched axes from GetChild(0).rotation.x, .y and .z. Those are quaternion components, not Euler angles. A model with a local 90 degree Y turn therefore gets a target Y near 0.7 degrees and ends up facing almost straight ahead. I'll take those axes from localEulerAngles instead, because the tween is local and angles are what it expects. In the test, after the water-drop checks, I turn body to Euler(0, 90, 0), call LevelScene.Hit(p, e), and run 25 frames. Then I assert that body.localRotation * forward is within half a degree of Vector3.right.

EnemyManager.Update reads LevelConfigures._LevelConfigures.PlayerMoveControl before any null check, so it fails in scenes that have no configurator. The next line already guards against null, so I'll add the same guard to the early return. For the test, I create a bare EnemyManager, redirect Console.Error to a StringWriter, run two frames, restore it, and assert that nothing was written. Console.Error is probably where the test world reports exceptions from Update, but that still needs a check. This also needs System.IO.